Several methods across the solution build a value into a local variable and then return it on the very next line. This is the "return immediately" style warning from our analyzers. It adds noise and keeps the build from being warning-free. These spots should return the expression directly, with behaviour left exactly as it is.

In the statistics email job, the method that builds the email model fills a ServiceStatisticsEmailModel with ErrorLogs, Cabinets, SyncErrorCountForLast24H, IsServicePaused and the other fields. It assigns that to emailModel and returns it. GetServerTime does the same: it formats the date, time and UTC offset into sendDate and returns it. Neither local is read anywhere else, so the temporaries carry no meaning beyond the expression itself. The same pattern shows up in the installer's SQL data source helper, the dashboard's Credentials builder and the two navigation checks in the sync client view model. I'm fixing them together so the warning class goes away in one sweep.

I'm choosing a direct return rather than suppressing the rule. The variable names add nothing that the type name or method name doesn't already say. Evaluation order inside the object initializers stays the same, including the logService calls, so no observable behaviour changes. Existing tests of the email model contents and the server-time format should pass untouched. If any test is needed, it only needs to confirm that the built model and the formatted string are unchanged.